PaymentFiskMethodType carries a second set of names that are aliases of the same numbers, such as CASH for BANKNOTE, CHECK and Bezgotovinski both for ACCOUNT, and CREDIT for ORDER. Code mixes the two vocabularies, which makes payment handling hard to read. The enum should keep one name per payment kind, and all callers should use those names.

Today the enum lists the eleven canonical members from BANKNOTE = 0 to OTHERCASH = 10, matching DataModel.Enums.PaymentMethodType. It then adds aliases: CASH, OTHERCARD, VOUCHER, BONTON, CREDIT, CHECK and Bezgotovinski. Because aliases share values, CHECK and Bezgotovinski compare equal to ACCOUNT. ToString or serialization of a duplicated value may also return a name that nobody chose. I am dropping the aliases and keeping the canonical names, since those are the ones tied to the DataModel numbering. Keeping the aliases and deprecating the canonical names would break that link.

Every use of an alias has to be renamed to its canonical member. In the reports view model, CASH becomes BANKNOTE, OTHERCARD becomes BUSINESSCARD, CHECK becomes ACCOUNT, CREDIT becomes ORDER, VOUCHER becomes SVOUCHER and BONTON becomes COMPANY. In FiskalizujLokalno, Bezgotovinski becomes ACCOUNT, and the comment there is updated. The now-unused Settings alias import in that file goes away. Other files probably use aliases too and still need a look. The numeric values stay the same, so stored data is unaffected. A test should pin each member's integer value and check that the enum's names map one-to-one to those values.